When linking a sub production order, typing a PRO ID that is not a whole number (letters, stray symbols, or a number too large) crashes the planning screen with an unhandled exception. Such input should simply be ignored, just as an empty entry is, so nothing is linked.

Right now the handler shows frmSimpleTextInput and treats an empty txtText as a cancel. Any other text goes straight into Convert.ToInt32 and then into GetObjectByKey for tblProductionOrderHeaders. Convert.ToInt32 throws a FormatException on non-numeric text and an OverflowException on values outside the int range. Nothing catches it, so a typo brings down the form instead of doing nothing. I'll keep the empty-string check and add int.TryParse to the same condition, writing into a local subProID, then pass that to GetObjectByKey. I'm choosing this over wrapping the call in try/catch because it is a smaller change and it reuses the existing "nothing entered, nothing linked" path.

Edge cases: surrounding whitespace, a leading sign, and negative numbers still parse. A negative or unknown ID just gives a null objectByKey, which the existing null check already handles. Invalid text now fails silently with no message, which matches the cancel behaviour. A test should check that "abc", "1.5" and an over-range number link nothing and do not throw, and that a valid existing ID still links the sub order.